The sales invoice form has no way to bring in a customer order that already exists as an Excel workbook. Every order header and every order line has to be retyped by hand, which is slow and error-prone. I want a button on the form that imports one order from a chosen .xls or .xlsx file. It should need the same edit right as the other changes on the form. Cancelling the file picker should do nothing. Importing an order number that already exists should warn and add nothing. After an import, the order should appear in the order list with its lines.

Today 銷售發票 fills its order list through Set_天心銷售單 and Set_天心受訂明細. Orders get in only through the manual entry paths, and those are gated by 有權限. I'll add a 導入受訂單_bt click handler that does the same gate check first. A user without the right then gets the usual "沒有資料編輯權限!!" message before any dialog opens. Next it points 開啟檔案 at an Excel filter, clears the previous file name, and exits quietly unless the dialog returns OK.

The workbook layout is fixed: row 1 holds titles and each later row is one order line. The header fields come from row 2, columns 1 to 14, and go to SQL_受訂控制表新增. Each line row passes its column 1 order number plus columns 15 to 23 to SQL_受訂明細表新增, with a serial from 下一個流水號. I'll call SQL_受訂明細表查詢 before each insert, as the existing flow around the serial probably expects; that still needs a look. I'll open the file through Excel interop using the form's existing xlApp and xlSheet fields, so the file needs the Microsoft.Office.Interop import.

Raw cell values are awkward. An empty cell comes back as Nothing, and a date cell comes back as a Date whose ToString depends on locale. A small cell-reading helper will return "" for Nothing or DBNull and format dates as yyyy/MM/dd. The line loop can then simply stop at the first row whose column 1 is empty. Before any insert I'll query the control table with the row-2 order number. If dr1 reads a row, I show "受訂單號已存在!!" and insert nothing. Afterwards the workbook is closed, Excel is quit, the fields are cleared, and Set_天心銷售單 refreshes the list.

The tests need a way to answer the file dialog. That means a PickFile helper, plus making Messages answer each modal form only once. Opened should set MdiParent on the test form before showing it. The main window should also set it before Show, because a child that only becomes one in its own Load can take the main window down when it closes. The test should pin down several things. The import button belongs in the rights check. A cancelled dialog gives no message and no order. An imported sample workbook yields the right header fields, the date, two lines with names and 貨號, and the totals. The serials are consecutive and start with today's yyyyMMdd. A second import warns and leaves the line count at two.